The report-filling page's code-behind is hard to read and carries noise. Values that are already strings get converted again with ToString() or cast to string. The boolean passed into selectReport is named KIorGL, though the page elsewhere uses "KJ" as a report type, so the name looks like a typo. The two regular expressions that split the start-cell text are named sA01 and sA02, which says nothing about their purpose. Please tidy this so the code says what it means. Behaviour on normal requests must stay the same: opening, calculating and inserting reports should work exactly as today.

Today the page takes values that are already strings and converts them again. QueryString indexing returns a string, yet the page calls ToString() on Request.QueryString["Type"] and Request.QueryString["NO"]. The element taken from ((string[])lstArr[r])[c] is a string, yet it gets ToString() before going to HttpUtility.JavaScriptStringEncode. SelectData.SelectedItem.Text is a string, yet it is cast with (string) in btnOpen_Click and btnCal_Click. Session["unitName"].ToString() already gives a string, yet it is cast with (string) as well. None of these conversions does any work on a normal request, and together they make the code look less sure of its own types than it is.

The naming is the other problem. selectReport takes a bool named KIorGL and hands it straight to YYHS.ClassYYBB.GetTableData. The page's own vocabulary is "KJ": Page_Load checks whether the Type query string equals "KJ", and btnCal_Click passes true while btnOpen_Click passes false. So KJorGL is almost certainly the intended name. I rename the parameter and its single use inside the method. The positional call sites do not change. The regexes in the start-index handling are sA01 (\D*) and sA02 (\d*). The first strips non-digits and so produces resultInt. The second strips digits and so produces resultStr. I name them regInt and regStr after what they produce, so each name lines up with the result it assigns. The patterns and the ToUpper input stay exactly as they are.

I am not restructuring any of this. I am not replacing the regexes with a single parse or adding null guards. This is a readability pass, and folding real logic changes into it would make it harder to confirm nothing moved. Session["unitNo"].ToString() and Session["unitName"].ToString() keep their ToString() calls, because Session returns object and the conversion is needed there. Only the extra outer cast on unitName goes.

Edge cases: dropping ToString() from a value that may be null is not purely cosmetic. For Type, a missing query string now stores null in Session["Type"] instead of throwing at that point. But the very next line calls Equals on the same value, so the request still fails right there, just one line later. For NO, dropping ToString() means a missing parameter now reaches bllTables.insertNum as null instead of throwing before the call. I still need to look at how insertNum treats a null report number, since that is a real difference on a malformed URL. For the array element, JavaScriptStringEncode probably returns an empty string for null where the old ToString() would have thrown. That would change what reaches the generated script for an empty cell, so it is worth a quick check against how lstArr is filled.

Nothing else in the file should need to change for the rename. The parameter is local to selectReport, and callers pass it by position. I should still search the project for the old name in case anything refers to it, such as named arguments or comments.

For tests, with the usual query strings the page should behave exactly as before. Opening a report through btnOpen_Click should call GetTableData with false, and calculating through btnCal_Click with true. A start index such as a column letter followed by a row number should still split into the same letter part and row number. The generated Spreadsheet script should be unchanged for ordinary cell values. It is also worth pinning down what happens when Type or NO is missing from the query string, so the null paths above are known, not assumed.